When an image file is opened, its width and height are taken from the display size in the settings instead of from the file itself. An image saved for a different display size therefore loads at the wrong dimensions. Images should open at their own stored size.

Right now the size logic first asks DMVFile.isOldFileType(array[0]). When that is true, num and num2 come from Settings.Default.SirinaDispleja and VisinaDispleja. Image files apparently pass that check, so their own header dimensions are never read. Otherwise the code branches on tipFajla: type 12 doubles b2, and types 21, 32 and 22 take b and b2 as they are. I could change isOldFileType itself, but it is probably used elsewhere. Narrowing it could change how other code treats those files. So I keep the guard local and add a !DMVFile.isImage(array[0]) condition here.

Images then fall into the tipFajla branches. I assume they report type 1 with width and height stored unhalved, so type 1 joins the plain b/b2 branch. I still need to confirm that isImage matches exactly the files whose tipFajla is 1, and check how bSlika is set for them. A test should open an image whose size differs from the configured display size and check its dimensions. It should also check that old non-image files still use the settings size.